The membership-check methods on the TypeInfo classes and interface declare a bare `Exception` return type. That name can bind to the wrong type, or become ambiguous, depending on which namespaces a file imports. I want these public signatures to mean the .NET base exception without question, so callers and overriders see one consistent contract.

Today `CheckMembership` and `CheckClosestMembership` on the base type declare their return type as plain `Exception`. So do the interface members, the overrides in the various subclasses, and the abstract `CheckUnconstrainedMembership`. That works only as long as no other type named `Exception` is reachable through a file's usings. Some files import `Dalsavik.Libraries.Data` or `Dalsavik.Libraries.ComponentTypeInfo`. Those namespaces probably do not need to be imported there, and they may make the name resolve differently. I could rename or alias a clashing type, but that touches code outside this library.

Writing `System.Exception` in every signature settles it locally. The interface, the base virtuals and each override then agree exactly, and imports can no longer change them. I'll qualify every declaration of these three methods across the TypeInfo files and drop the imports that aren't needed. The method bodies still declare locals as bare `Exception e`. Those need a look to confirm they resolve to the same type, or the assignments from `base.CheckMembership` won't compile. A build is the main test. Beyond that, a small check should pin down that a null value on a non-nullable type still returns an exception and a valid member still returns null.